Three problems in the slot machine spin. First, if the player changes the bet while the reels are starting to turn, the spin is reported and resolved at the new bet rather than the one that was charged. Second, the bonus points earned after a spin are worked out from the previous spin's displayed win, not from this spin's own win and bet. Third, a win sound left unassigned in the inspector breaks the background-music volume check, which stops later bonus points. Spins and bonus awards should follow the spin that actually happened.

SpinAction is a coroutine. It builds the SlotsResultData request only after some time has passed since doSpin charged the bet. It reads betAmt, betLines and totalBetAmt live at that point, so an incBet sent during the spin-up changes the request's betAmount, betCoins, betLines, totalBetAmount and the per-line bets array. I'll capture betAmt and betLines in locals the moment the coroutine starts and build every request field from those. I'll compute totalBetAmount as their product rather than reading totalBetAmt, which probably tracks the live bet too. The test sends incBet half a second after doSingleSpin, then checks that data.totalBetAmount is still 1000.

The bonus increment reads winAmt, which at that point still holds the previous spin's displayed win, and divides it by the live totalBetAmt. I'll base it on data.totalWinAmount and data.totalBetAmount from the result. Those belong to this spin, and totalBetAmount now matches what was charged. The formula stays as it is: ceiling of the ratio plus 1, so the increment is never below 1. If a result somehow came back with a zero totalBetAmount, the float division would misbehave. I'll assume the server echoes a positive bet, but that needs a look.

In the music-restore loop, winAudios[i].isPlaying throws if any slot in the array is unassigned. The exception kills that coroutine, and the bonus points that follow never arrive. A null check before isPlaying fixes it, and an unassigned clip simply counts as not playing. The award test nulls winAudios[13], closes the daily bonus dialog, and then checks that bonusAmt still rises over a later wait, with credit unchanged.